The purchase-order list for the wingman purchase assistant returns every open 'P' sheet in the date range, whatever its sale way. The new purchase-assistant flow, which covers distribution sheets, supply confirmation and the coordinator's inbound and shelving sheets, needs that list narrowed to one sale way. It also needs to draw new sheet numbers the same way the existing service does. Current callers must see no change.

GetCgOrderMain builds a top(@row) query over co_t_order_main, joined to the supplier info and to an unscanned-child aggregate. It filters on trans_no = 'P', the key, supcust_flag 'S', the oper_id EXISTS clause and the date window. Nothing in it looks at sale_way, although the order header has that column. The cleanest fix is an optional trailing parameter, sale_way = "", plus the predicate (@sale_way = '' or a.sale_way = @sale_way). Every existing caller compiles and behaves as before, and I avoid a second near-copy of this long query. I keep it parameterized rather than concatenating the value into the SQL. An empty string means "no filter". A null passed explicitly would probably not match either branch, so I should check how the helper's Param treats null, or make callers pass "". Rows whose sale_way is NULL are excluded once a filter value is given, which seems right.

The new service also creates sheets, and it needs numbers from sys_t_sheet_no with the same logic. So GetNewOrderCode goes from private to internal. This is better than duplicating the numbering code, and it keeps the method out of the public API. Tests should cover three cases. With no sale_way, the result matches today's. With a value, only that value's rows return. The remaining filters still apply when a value is given.